The speaker-matching code in the device operation layer still uses microphone names for its variables. The lists of DirectRec, DVR and USB speaker candidates, and the flags that record whether each device has been given a speaker, are all called "Mic" something. This looks like a leftover from copying the microphone matching logic. It makes the speaker path hard to read and easy to confuse with the real mic path when debugging device assignment. Please make the names in the speaker path describe speakers, with no change in how speakers are matched or assigned.

The speaker path has two parts. The first takes the matching speakers and builds three per-kind lists: DirectRec, DVR and USB audio. For each kind it calls GetSpecifySpeaker, filters the result against matchingSpeaker with RemoveSpecifyMic, and then turns the lists into the directrecSpeakerList, dvrSpeakerList and usbSpeakerList arrays. The second part is MatchSpeakerAndOneDeviceOfKind. It gives the first candidate to the DirectRec and DVR devices when they exist and have candidates, and it tracks this in two booleans. If exactly one USB speaker is left and exactly one of the two devices still has no speaker, that device gets the USB speaker. Each assignment is followed by ResetSpeakerMatchCondition.

The problem is the names. The locals are directrecMicStringList, dvrMicStringList and usbMicStringList, and the flags are matchDirectRecMic and matchDVRMic. Everything they hold or describe is a speaker. The code was almost certainly modelled on the microphone matching code and the identifiers were never adapted. Someone reading a flag called matchDVRMic inside a method that calls SetSpeaker has to stop and check which device type is really meant. That costs time and invites mistakes when the two paths are changed side by side.

I want a pure rename inside these two methods. The lists become directrecSpeakerStringList, dvrSpeakerStringList and usbSpeakerStringList, and the flags become matchDirectRecSpeaker and matchDVRSpeaker. I am leaving the call to RemoveSpecifyMic alone. The existing comment already says that helper is reused because it filters any string list by exact name, and it is probably called from the mic path as well. Renaming it, or splitting out a speaker twin, would reach into the microphone code and widen the change beyond its purpose. I am also not merging the mic and speaker matching into one shared routine. The comment in MatchSpeakerAndOneDeviceOfKind notes that the speaker path deliberately takes the first candidate even when several remain, unlike the mic path, so unifying them would mean reconciling real behavioural differences.

All of these identifiers are method-local, so nothing outside the two methods is affected. Every read and write of each renamed variable has to change together, including the out arguments to GetSpecifySpeaker and the ToArray calls that fill the output arrays. The control flow stays exactly as it is. The branch that calls directrecDevice.SetSpeaker with the USB candidate is still guarded by the DirectRec flag being false. That flag is only left false when directrecDevice is non-null, so the rename does not alter any null handling. The same holds for the DVR branch.

No other files need to change, and the comment about reusing the mic helper remains accurate and useful. While renaming, I will check that no leftover "Mic" identifier stays in these methods. C# would reject an undeclared name at compile time, but a stale local that shadows nothing could still slip through in principle, so I will look anyway.

Since behaviour should be identical, the key check is that the project builds and that existing tests around speaker matching still pass. If no test covers MatchSpeakerAndOneDeviceOfKind yet, one is worth adding. It should pin down three cases. With both devices present and candidates on each list, each device gets the first entry of its own list. When one device has no candidates and exactly one USB speaker remains, that device gets the USB speaker. When two USB speakers remain, neither unmatched device is assigned from the USB list.